Every test class in the PowerPoint add-in test suite declares its own copy of a ResourceManager that points at the add-in's localization resources. The same line is repeated in the account, share, save and open tests. That duplication makes the tests harder to maintain. The localized strings the tests check should come from one shared place.

Right now AccountTests, ShareTests, SaveToBoxTests and OpenFromBoxTests each hold a private static ResourceManager built from "Box.PowerPoint.AddIn.Localization.Resources" and typeof(ThisAddIn).Assembly. Each class also imports System.Resources just to build it. If the resource base name ever moves, every copy has to be found and edited. I want one static Strings member on AddInFixture, because every one of these classes already takes that fixture and calls static helpers on it, such as AddInFixture.WaitFor. A base test class would also work, but it would add inheritance to classes that today rely only on the collection fixture.

In this file, the two string.Format calls for "SignedInAs" and "RibbonVersionLabel" should go through AddInFixture.Strings. The local field and the System.Resources using can then be removed. I need to check ShareTests closely. Its static Levels array reads Strings in a field initializer, so the shared member must be static on AddInFixture, whose own static initialization runs the first time Levels reads it. The assertions themselves should not change. The account test should still compare labels with the same lookups.